When a vibration fade starts while another fade is still running, the earlier fade keeps going and fights the new one. Pad vibration can then end at the wrong strength, or stay on after a fade-out. The newest fade should always win.

Both the fade-in path in StartVibration and the fade-out path in StopVibration call DOTween.Kill(_vibrationFader, false) before starting a new DOTween.To tween. But Kill looks tweens up by target. Passing the float value boxes it into a fresh object, and the tweens were never given a target at all, so the kill probably matches nothing. The old tween keeps writing _vibrationFader through its OnUpdate, which re-enters StartVibration, so the two fades interleave. Whichever finishes last sets the final level.

I'll give every fader tween a stable target with SetTarget(this) and kill by this in both places. That pairs the kill with exactly the tweens it needs to stop. It matters in both directions, fade-in over fade-out and fade-out over fade-in. Because Kill(this) stops every tween targeting this manager, I still need to check that no other tween in the class uses this as its target. The test should interrupt a fade in each direction, wait until both would have finished, and assert the final level: about 0.2 after the fade-in, and 0 after the fade-out.